The box-layout code in GUIBox is hard to read and review. Every scale update on the center and on the four edges goes through a pile of throwaway locals with numbered names such as num, num2, localScale3 and vector4. Most of these are assigned and never read again. The content-parenting step also copies this.transform into a needless local. Please tidy this code so that each step plainly states what it sets. Behavior must not change: sizes, positions, parenting and the existing comments about edge lengths all stay exactly as they are. The point is that future layout changes are safe to make.

Right now, when the grow timer reaches growTime, Update instantiates contentPrefab, sets its transform parent to the box, and positions it. Then, if useCenter is set, it resizes the center piece. It places the four corners and the four edges, and gives each edge a length of width - 1 or height - 1. Each scale change follows the same verbose pattern. It computes the target into a float local. It copies localScale into a Vector3 local. It does a chained assignment into both the component and another float local. Last, it does a chained assignment of the vector back to the transform and into a further Vector3 local. The extra floats and vectors are never read. They only add noise and make a typo hard to spot, such as writing x where y was meant.

The need is readability, not a bug. Unity's Transform.localScale returns a copy, so some copy-modify-write step is required. What can go is the chained assignments and the dead locals. Each block becomes three statements. The first reads the scale into a local named for its part (centerScale, topScale, bottomScale, leftScale, rightScale). The second sets the one component from width - 1 or height - 1. The third writes the vector back. The arithmetic stays identical, including that targets below 1 give negative scales, as the existing comment notes. I'm keeping that behavior and the comment as they are.

There are two separate useCenter blocks, one for x and one for y. I could merge them into one block that sets both components in a single write. That would be a small structural change, though, and I want this pass to be a pure rename-and-simplify. So I keep both blocks and reuse the name centerScale in each. Each declaration lives inside its own if-block, so the scopes don't clash. Merging can come later if anyone wants it.

In the content-parenting step, this.transform is saved to a local and then passed to RuntimeServices.SetProperty. Passing this.transform directly is equivalent, because the property returns the same component. The dynamic RuntimeServices.GetProperty/SetProperty calls and the PropagateValueTypeChanges call stay as they are. Rewriting them as typed code would mean reasoning about what contentPrefab's type really is, and that falls outside a cleanup.

The same clean-up style fits the related spots elsewhere. In AspectCorrection.RefreshAspect, num becomes inverseAspect and the dead float and vector locals go away. In FireProjectileNudge.PlayNukeAudio, the delayExit alias is dropped. In GameManager, NotDone is renamed to Done, since it becomes true when the loop is done. GameManager also has copied switch values, __switchValue0 and so on, which go away in favor of comparing lvl, num or gameDifficulty directly. Those edits stay consistent with this file, but each is local to its own method. I should still check that no other code reads any of the removed locals. They are method-scoped, so that seems unlikely.

For testing, the point is to pin down unchanged output. After layout, top and bottom should have x scale width - 1, left and right should have y scale height - 1, and center, when useCenter is set, should have both, with the other components untouched. Take a box with width 6: its top edge should have x scale 5 and stay centred at width / 2. A box with width below 1 should still produce a negative scale, as before. The instantiated content's parent should be the box's transform once growTime is reached.